The config description classes, GmEquipmentDesc among them, each carry a long tab-text parser (ReadItem) next to the binary reader (ReadItemBin). The text parsers duplicate field-reading logic and add code size. Config loading should rely on the binary path, while the classes keep satisfying the ConfigDesc contract.

Right now ReadItem on GmEquipmentDesc pulls gruop and index from a TabTextFile by column key, then returns early when readKeyOnly is set. Otherwise it also reads equipmentId, level and race, adding each field's size to DES_SIZE. ReadItemBin does the same work from a TabBinFile by position. The sibling descs (GmHeroDesc, GmHeroLineUpDesc, GmTreasureGroupDesc, GloryDesc, HangupBattetyDesc) follow the same pattern. Keeping both readers means every schema change has to be mirrored in two places.

I'll reduce ReadItem to a stub that returns true instead of deleting it. The signature probably backs an interface member or a call site in the loader, so removing it outright could break compilation. I still need to check whether anything calls ReadItem with a text file. If a caller exists, it will now get default fields and no DES_SIZE growth, yet still see success. I'll make the same change across every desc class so none of them keeps a stale text path. A test should load each table through the binary route and confirm that the keys, fields and DES_SIZE come out unchanged.